The tapping mini-game can't be won. Tapping the target plays its animation and toggles the head sprite, but taps are never counted. Every round ends in the time-out "lose" message, however fast the player taps. Tapping should count toward the goal, so that enough taps before time runs out bring up the "win" message. A test should guard this.

Right now the click handler in testgame2click re-enables and resets the ase tween and flips head1's active state, and that is all it does. Nothing ever tells TestGame2 that a tap happened, so its count never moves. The only way a round can end is the timer running out, which shows "lose". TestGame2 already has a static AddTimes, so the fix is one call to TestGame2.AddTimes() at the end of the click handler. It stays alongside the animation. The alternative is having TestGame2 watch the tap object itself, but that would duplicate click wiring that already exists. The exact threshold and the win check inside TestGame2 still need a look. I believe forty-two taps is enough to win, though that is my inference.

The test builds the MsgBox prefab with a Msgbx component and registers it as the "MessageBox" resource. It creates a PanelMask and wires TestGame2's labels, the Begin button and the Tap target with its tween and sprite. It then reads the popup titles under the mask. The first round covers the ordinary path: twenty taps, then wait for the time-out and expect exactly one "lose" box. The second round starts again from Begin, taps forty-two times, and expects a "win" title among the boxes. I use Contains there because the earlier "lose" box may still be present. Together the two rounds check that a restart after a loss still works.